In the year/month picker opened from the main screen's month select button, the help button on the toolbar does not work properly. The help text should appear on top of the month selection, pressing the button again should hide it, and Back should still close the picker with Cancel. The help icon should also sit on the right toolbar button.

The picker's load calls setToolbar(activePanel) before activePanel has been given a value, so the toolbar is probably never set up for the selection panel. I will set activePanel to "pnlSelect" first. The help icon is assigned to Buttons(1) with ImageIndex 2, which looks like the wrong button and probably the wrong image slot. It should go on Buttons(2) with index 1. When help is toggled on, the handler moves pnlHelp_SelectDate into place, makes it visible and disables ToolBarButton1 and ToolBarButton2. But it never raises the panel, so pnlSelect can still cover it. Calling BringToFront fixes that. It is simpler than hiding pnlSelect, which would then need restoring on toggle-off.

The test in MainScreenTests has to copy how the desktop delivers a toggle click. The button is pushed before the toolbar reports the click, so I set ToolBarButton3.Pushed first and then tap. The test checks that the help panel is visible and that its child index in Controls is lower than pnlSelect's, meaning it is in front. It then unpushes the button and taps to hide the help, taps Back, and asserts that frmDateSelect ends with DialogResult.Cancel.